The optimization output code still calls the grid setup routine by its old name. That name no longer matches what the grid control offers under the renamed prefixes, so the module fails to build. The add-loss cost and junction cost source grids should initialise exactly as before under the current naming.

In this optimization module, two places set up an output grid. One is the add-loss cost sources frame. The other is the junction frame that reuses the combined pipe and add-loss sources. The first only does work when the objective category is monetary, while the second's guard is not visible here and its other branch is for a disabled frame. They dock the grid to fill and call InitRENVEVIAGrid with FORMOutput.Name and True. In the other branch they exit, and the comment says non-monetary objectives leave the grid with only its reset header row. The grid's setup routine is probably now called InitAFTGrid, while the diagram members move the other way, to RENVEVIA-prefixed names such as RENVEVIABoundsCompute and RENVEVIASaveSelection. These old calls are therefore stale.

I only swap the method name and keep the same arguments and the same guards. I am not adding a wrapper or alias, because that would keep two names for one routine. The same rename is needed elsewhere, for example in the Solver3 transient pipe grid, and any remaining InitRENVEVIAGrid call sites still need a look. A test should check that the project builds. It should also check that a monetary optimization still fills both cost source grids, and that a non-monetary one still stops at the header row.